The registrar-transaction uniqueness check rejects transactions that have no registrar transaction number. If a folio and fund already has a transaction with a blank RegiTranNumb, the next blank one of the same kind is reported as a duplicate, and the validation throws when asked to. That blocks legitimate entry. A blank registrar number should never count as a clash, while real duplicate numbers should still be caught.

CheckTransactionUniqueValidation counts MFTransaction rows joined to TranTypeMaster that have the same FoliID, FundID and RegiTranNumb as the incoming row. It skips the row's own TranID through IFNULL(t.TranID <> @TranID, 1) and limits the count to the same kind of transaction: switch, inward non-switch, or outward non-switch. Any count above zero means not unique. A stored blank RegiTranNumb equals an incoming blank one, so two transactions without a registrar number on the same folio and fund look like duplicates. The message then says registrar transaction number "" already exists. The number is simply missing, so nothing should clash.

The fix I want is one extra condition in the same WHERE clause: the stored t.RegiTranNumb, trimmed, must not be empty. Since the match is on equality, this stops an incoming blank number, or one made only of whitespace that TRIM empties, from matching any stored value. Real numbers keep matching exactly as they do now. Doing it in SQL keeps it all in one query, with no early return in C#, and the parameter handling stays as it is. A NULL number already fails the equality, so only empty or whitespace-only strings matter here. I'll update the summary comment to say a blank number clashes with nothing. The test should insert an inward transaction with an empty registrar number and check that a new row with an empty number on the same folio and fund comes back IsUnique, even with isThrowException set. The existing "R-1" duplicate test must still throw.